The palette-image API now gives implementations the composition host, and the shared palette image helper takes one more boolean option. This element's override still has the old signature, so it no longer overrides the base and the build breaks. It should match the new contract and keep drawing the same image.

Today the override takes only the destination view model and the render size. It reads each weak reference into a local once so a collection between check and use cannot give null. When either target has been collected, it falls back to PaletteElement.CreatePaletteImage with the GsdItemRectangle_40x40 background pack URI, ImagePath, two nulls and renderSize. The base method now takes an ICompositionHost between destination and renderSize, so I add that parameter. I use the fully qualified NationalInstruments.Composition.ICompositionHost, as the sibling overrides do, so I need no new using directive. This element has no use for the host yet, so I only accept it.

The helper also gained a boolean before renderSize. I pass false, the same value the matching sibling override uses for this same fallback, because I expect it to keep the current image. I still need to check what the flag means. Other overrides and callers need the same update; one sibling that delegates to base must forward host. A test should build a palette element whose weak targets are gone and check that the fallback image still renders with the new signature.